Switching the active language from the status bar's language menu goes wrong when the Products designer module is loaded but its view has never been opened. The language change is announced to every module, and the Products module then tries to refresh a category tree and product grid that do not exist yet. Changing the language should work whether or not the products have been shown, and the existing language-switch test should cover the case where the Products module is present but not yet displayed.

The Products module's ActiveLanguageChanged calls InstanceInfo.Instance.CategoryTreeViewControl.CategoryTreeView.RefreshTree(true) and then ProductsCodebook.RefreshGrid() with no check. It receives the change along with every other module. InstanceInfo.Instance is probably null until the products view is first shown, so the call chain fails at the first dereference. The fix is an early return when Instance is null. Nothing needs refreshing at that point, since the view will probably be built in the current language when it is first opened. The alternative would be to stop the status bar from notifying modules that are not visible, but that spreads knowledge of module state into the broadcaster. The guard belongs in the module that owns the state.

The test SwitchingTheLanguageMakesItTheActiveOne currently builds the main window from Settings() with ModuleFolder, which holds only the StatusBar module DLL. I give it a settings collection whose "ModuleFolder" points at a new folder holding both the StatusBar and Products module DLLs. The window is never asked to show products, so the switch reaches ActiveLanguageChanged before the first show, which is exactly the failing path. CreateFolder now copies a single source, so I change it to take params string[] sources and loop, keeping the same rule: copy when the target is missing or older than the source. Existing single-file callers keep working unchanged.

The test should show that switching the language with Products loaded does not throw and still makes the chosen language the active one. The rollback of the second language that the test adds stays as it is.